The cable chapters form (PRJ_Capitoli_CAVI) still edits its chapter table in a plain WinForms DataGridView. The other grids in the application have probably moved to the C1 TrueDBGrid. This screen should use the same grid, so that chapters are entered, edited and saved the same way as elsewhere. Adding several chapters in a row, each with its QUADRO and CAPITOLO, and then saving must store every row in CAPITOLI_TABELLA_CAVI. The ID column must stay hidden. The closing prompt that offers to save unsaved changes must keep working.

When the form loads, it binds BindingSource1 to BGA_dataset with the data member "CAPITOLI_TABELLA_CAVI". It then points DataGridView1 at that source and hides the "ID" column. The save button and FormClosed both call DataGridView1.EndEdit and then BindingSource1.EndEdit before checking BGA_dataset.GetChanges. There is also a DataError handler that shows "Chapter not valid:" in a message box. All of this is specific to DataGridView, so the grid can't be swapped without rewiring these places too.

On load I bind C1TrueDBGrid1 through SetDataBinding to BindingSource1 with the same member name. Hiding ID moves to Splits(0).DisplayColumns("ID").Visible, because the TrueDBGrid keeps visibility per split and not on the column itself. To commit a pending cell edit before BindingSource1.EndEdit, I set EditActive = False. That is the grid's way of ending the current edit, and without it the last typed value probably never reaches the DataTable, so GetChanges would miss it. The DataError handler goes away with DataGridView1. The TrueDBGrid has its own error reporting, and whether it needs a handler for bad CAPITOLO input still needs a look. The designer file also has to replace the control declaration.

The existing test adds one row and writes cells by index through DataGridView1, so it has to move to the new grid. It should add two chapters by clicking BindingNavigatorAddNewItem and then typing QUADRO and CAPITOLO into the current C1TrueDBGrid1 row. It saves with ToolStripButton1 and checks that CAPITOLI_TABELLA_CAVI holds both rows ordered by CAPITOLO. It also checks that the grid still shows Q1 and Q2 after the save, and that no messages were raised. That last check catches any error dialog that would otherwise pass silently.